The example game's playthrough tests don't cover two power-ups: the turkey leg rampage and Mana Madness. Mana Madness in particular seems to do nothing for steering in the example dungeon. The knight goes mad but nothing tells it when to turn or jump. I want tests that play these through. Jumping for a raised turkey leg should start a rampage and raise the score multiplier. The rampage should then smash the barrels in its lane, with the smash's gain scaled by the rampage. Four crystals should bring Mana Madness, and it should take the first run's turns with no player input. Both runs should finish without errors.

The test class already drives whole runs. I can use `Veteran` with a predicate over the generated tiles, plus `Steer`, `LaneAt` and `RunUntil`, and each test ends by checking that `Debug.s_ErrorCount` is zero. For the rampage I can ask `Veteran` for a six-tile path. Tile 3 should hold a pickup with a `Rampage` component and tile 5 should be an obstacle tile. Then I can steer into the leg's lane, press UpArrow about 9 units short of it, and check three things past it: `IsRampaging()`, the leg inactive, and `ScoreMultiplier` equal to `StoreManager.GetRampageMultiplier()`. I assert the leg sits above y 3 so the test really needs the jump. Running on through the middle lane to z 105 should leave the knight in `Run` mode with one obstacle smashed and the multiplier at twice the rampage multiplier. That last value pins down that the smash gain is multiplied rather than simply added.

The scene setup also needs attention. The turkey leg is held in the sword hand and has to drop like a sword when the knight dies mid-rampage. It probably needs a kinematic `Rigidbody` for that, like the held swords.

Mana Madness is the bigger gap. I think the turn and lava tiles carry nothing that tells a mad knight what to do. I'll add a wide trigger on each of them carrying an intent:
- left or right on the plain turns,
- random on the tee,
- the matching direction on the side Ts,
- a jump placed 7 units before the lava pit.

The turn triggers sit where the knight reaches the turn's first row of lane nodes. That way the intent is either used or dropped on the next step instead of lingering. Triggers fit the existing tile prefabs better than having the knight scan the path ahead.

The Mana Madness test plays the first run from `new Play()`. It jumps the spikes near z 329 and reaches z 440. Then it turns on `DebugKeys` and presses M. Three presses must leave `ManaMad` false and the fourth must set it true; that covers the threshold edge. After that the knight's forward should swing to +x and later back to +z, and it should still be in `Run` mode.